The cash and gold stacks on the side table and the two back tables are placed in the vault, but the player cannot pick them up. Walking up to one should let the player take it. Taking it should play the table-grab animation, remove the stack and its blip, and add the cash or gold to the take that pays out after the getaway.

Right now the per-tick loop only offers the trolley looting and the deposit-box drilling, each gated on busy. The stacks (sideloot, blp1, blp2) have models, blips and looted flags (sidelooted, b1l, b2l), but no interaction ever touches them, so a robbery that only has stacks pays nothing. I'll add a prompt block next to the trolley checks, gated on !busy and !lootingdisabled like the other looting. It uses an else-if chain so that only one stack starts per tick.

A stack grab is a two-stage synchronized scene, grab then exit. So I'll keep it in a step state machine that the loop advances whenever simpleanim is not -1, the same way drillstep is driven by dbai. It should not be a blocking wait. Only when the scene finishes does it set the flag, delete the prop and blip, and add the loot.

Tests should pin down several things. A grab pays only after the animation ends. Cash lands in 20000–30000 and gold in 30000–40000. The props and blips are gone afterwards. A taken stack stays gone after going back in. The getaway pays out the take.